The multiplayer fishing fight screen keeps its own copy of the sky count and the per-sky map tint colours. Those values already exist in the single-player fight screen. Two copies can drift: a change to the tint or the number of sky phases on one screen would silently leave the other out of step. I want both fight screens to take their sky count and map colours from one shared source. The behaviour today must not change.

Right now FightingMultiUI declares a private SKY_COUNT of 4 and a private SKY_MAP_COLOR array: white, then a warm tint, a bluish dusk tint and a dark night tint. When the map loads it assigns that array to m_pMapColor. It also sizes m_pSkyObject, m_pSky and m_pSkyMaterial by SKY_COUNT and loops over that count to load and instantiate "Sky/Sky_01" onward. FightingUI holds the same two values, but as private members, so the multi screen had to duplicate them. The two copies match today, but nothing keeps them matched.

The smallest fix is to make FightingUI's SKY_COUNT and SKY_MAP_COLOR public and point the multi screen at them. Then I delete the local copies. I considered moving them into a separate static holder, but FightingUI already documents the sky phases next to these constants, and its comment says the night phase drives the map light. That makes it the natural owner. Its SKY_CHANGE_TIME stays private, because the multi screen does not reference it here.

There is one catch. m_pMapColor now refers to the same static array FightingUI uses, not a private one. If either screen ever writes into m_pMapColor's elements, the change would leak into the other screen. I should check that both screens only read from it. The sky arrays are still sized by the count and filled by the loop, so array bounds don't move. A check should confirm the multi screen still loads four skies in order and tints the map with the same four colours as before.